A backup requested through IBVManager.aspx?command=Backup must not look successful when its zip package cannot be written to Data/Backup. It should answer with a server error that carries the message "数据包压缩失败！". This lets an administrator see that no backup exists, instead of trusting one that was never saved.

The backup names its package 系统备份- followed by a yyyyMMddHHmmss timestamp and a .zip extension, in Data/Backup. To cover this failure path I need to make writing that package fail in a repeatable way. I don't want to change permissions or mock anything. Instead I put a directory at each path the package could take. The name depends on the clock, so I block one name per second for the next 30 seconds. That range should cover any delay before the request reaches the compression step. Before creating each directory I delete any file already at that path. A finally block removes the directories so later tests in the "site" collection start clean.

The test should fix two things: the status code is InternalServerError, and the response body contains "数据包压缩失败！". I still need to check the backup command itself. It has to catch the compression failure and return that message with a 500, not swallow the error or return 200. If it doesn't do that yet, it probably needs a change too. I'll also confirm that m_Site.App and m_Site.Get do what the test expects of them.